On the DGCX settlement tax page, saving a rate with the Exchange box left blank goes wrong. The duplicate check sends an empty exchange value, so it misbehaves. A blank exchange should count as "no specific exchange", so the check works whether or not one is picked.

Right now the duplicate-check command in management_SettlementTax_DGCX passes TxtExchange_hidden.Text.Trim() straight in as @ExchangeID. When the user leaves the exchange autocomplete empty, that hidden field is blank and the parameter is an empty string. The exchange id is numeric, so comparing or converting "" probably errors or never matches. Then the check either throws or fails to catch an existing row.

I'll send "0" as @ExchangeID when the trimmed text is empty, and the trimmed text otherwise. That matches how an unset exchange is probably stored. I want to keep the change to this parameter. I still need to check that the insert and update paths on this page use the same "0" default. If they don't, the check and the saved row would disagree. A test should save a DGCX tax rate with no exchange and then save the same one again. The second save should be caught as a duplicate, not throw.